The action command value class no longer builds against the reworked base value API of the BACnet model. The base class has moved to PascalCase property names for the optional and configurable flags. It also expects child slot numbers as unsigned integers, and it treats freeing native property contents as a class-level operation rather than an instance one. The class needs to compile again with its behaviour unchanged. That means the same child slots, the same optional and invalid defaults, a preset device type, and the same cleanup when writing to native memory fails. The other value classes are being brought in line the same way.

Init builds the action command as a fixed set of child values. Two object identifiers go into the DeviceID and ObjectID slots, since only the slot number tells them apart. After those come a property identifier, an array index, a primitive value, a priority, a post delay, and two booleans for quit-on-failure and write-success. It then sets defaults. The device identifier's type is preset to DEVICE, and it is marked optional and invalid. ArrayIndex and PostDelay are made invalid and optional. Priority is made optional, set to 1 and then marked invalid. WriteSuccess is made non-configurable. Separately, when building native contents, a failed WriteToLocation frees the allocated contents and returns null, so the caller owns nothing.

None of that logic is wrong. The problem is that the base API this file leans on has changed under it. The flags are now exposed as IsOptional and IsConfigurable. AddChildVal takes the slot as a uint, while the slot constants on CActionCommandBacVal are probably plain ints, so they no longer convert implicitly. FreePropContents is reached through CBacVal as a static member rather than through this. The same rename to IsOptional and the same uint cast on slot constants are already happening in the sibling classes. Those include the device-object reference, the property reference, the read-result and action-list values, and the structures that preset an optional index to invalid. So this is one sweep across the model, not a local fix.

I'll keep the edit mechanical. For AddChildVal I'll cast each slot constant to uint at the call site rather than change the constants' declared type. The indexer calls such as this[CActionCommandBacVal.iDeviceID] already accept the constants as they are, and other code probably reads these constants too. Retyping them would ripple further than this file, and the cast matches what CActionListBacVal and the reference classes do. For the flags it is a straight rename. For cleanup I'll call CBacVal.FreePropContents(pContents) explicitly. A static member can't be called through this, and naming the class makes it clear the free doesn't depend on this instance's state.

The main thing to watch is ordering in Init, which must stay exactly as it is. Priority is set to 1 before being marked invalid. If Set turns out to flip validity back on, reversing those two steps would change what gets serialised. The same goes for the device identifier: it gets its DEVICE type first and then goes optional and invalid, so that an action without a device is written as "no device". In the failure path, pContents must still be freed before returning null, or the native buffer leaks. The uint casts are harmless as long as the slot constants are small non-negative values, which they are as slot indices.

Elsewhere, any remaining users of the lower-case isOptional or isConfigurable will stop compiling, and so will instance calls to FreePropContents. I still need to look across the project for those. The contents structures in the reference classes are also switching from a type field to datatype. This file doesn't touch that field directly, but WriteToLocation for the action command is worth a look to confirm it doesn't either.

A test should build a fresh action command and pin down its defaults. The device identifier should carry the DEVICE object type and be both optional and invalid. ArrayIndex and PostDelay should be optional and invalid. Priority should be optional and invalid while holding 1. WriteSuccess should not be configurable. Each child should also sit in its expected slot with the expected value class. A second test should force WriteToLocation to fail and check that the contents property returns null without leaking or double-freeing.